The power-up tests for the "Stepping Stones" level leave two pickups uncovered. One is the trigger-box pill, which keeps a hidden bridge out of sight until it is collected. The other is the jet pack taken on its own, which should bring up the power buttons. Neither is checked today, and the trigger box is also missing from the regeneration test. As a result, breakage could go unnoticed: the box firing for a tail part, the buttons hiding again when the powers are refreshed, or the box never coming back. Tests should pin all three behaviours down.

The power-up tests already cover the slow-down pill and the jet pack and speed-up boxes. The regeneration test loops over "JetPackPill", "JetPackBox" and "SpeedUpBox" and checks that each comes back only after its regenerate time. The trigger-box pill on the same level is tested nowhere, even though it controls scene state, namely the inactive "PlayArea/Bridge" object. Adding "TriggerBoxPill" to that loop costs little, and it shows whether the box respawns the same way as the other pickups.

For the trigger box I first wait for a tail to exist, using Fixed(80). Then I send OnTriggerEnter with a tail collider and check that the bridge stays hidden after 30 frames. I also record the box's local position. After that I have the head meet the box. The bridge must be active at once. Thirty frames later the box should have sunk below where it was and shrunk to a local scale x below 0.5, which probably is its pick-up animation. The tail case matters because a trigger that accepts any collider would open the bridge early.

For the jet pack, I check that the SlowSnake button's ButtonAnimator2 starts with bHide set. After the head takes the jet pack, bHide should be clear and the head's collectedPowerClip should have played as a one-shot on its AudioSource. Then I tap SlowSnake while no slow-down is held. That tap only updates the powers, and the buttons must stay up afterwards. I need to look at the power-update path to confirm it leaves the buttons alone when only a jet pack is held. I use one frame after each action, which should be enough for the button state to settle.